Every game speed setting should run at the time scale its name says. Today each one runs half a step too slow: X1 plays at half speed instead of normal, and the faster settings lag in the same way. X0 and the negative settings should still stop the game.

Today `SetGameSpeed` stops any running coroutines, such as the slow-motion one. It then sets `Time.timeScale` to the step count above `GameSpeed.X0` times 0.5, floored at zero. That makes X0 zero and the first step above it 0.5. If the enum runs X0, X1, X1_5, X2 and so on in half steps, X1 gets 0.5 and X1_5 gets 1.0, so every setting is off by one step. Adding one inside the existing `Mathf.Max` would not work, because X0 would then land at 0.5 instead of stopping. So I treat X0 and anything below it as zero explicitly, and compute (offset + 1) × 0.5 only for the steps above it. A per-value switch would also work, but the arithmetic is enough as long as the members stay contiguous half steps.

This depends on the enum layout, so I need to check that `GameSpeed` really holds contiguous members from X1 up to X4. Any UI that lists the speeds probably needs the same check. A test should pin X0 and a negative step to 0, X1 to 1, X1_5 to 1.5, X2 to 2 and X4 to 4. It should also confirm that setting a speed still cancels an active slow motion.